In UpdateColumnVisibility, the column manager sits in a local variable named `gc`. The name says nothing, and it reads like an abbreviation for garbage collection, which makes the method harder to follow. The variable should carry a descriptive name, and the method's behaviour must stay exactly the same.

UpdateColumnVisibility copies this.ColumnManager into a local named `gc`. If that local is null, or its GroupedColumns is null, the method returns. Otherwise it queues a Dispatcher.BeginInvoke action that loops over GroupedColumns["UserOrGroup"] and sets each column's visibility from the fixed AccountType. The cryptic name is the whole problem here. The logic is fine. I'll rename the local to `columnManager` everywhere it appears: the null check, the GroupedColumns check, and inside the lambda.

I could drop the local and read this.ColumnManager directly, both in the check and in the lambda. I'm keeping the local on purpose. The lambda runs later on the dispatcher. Capturing the local means it uses the same instance the null check already validated, and doesn't read the property again after the check. So this is a rename and nothing more. The early return and the captured value stay as they are. Since the variable is a method-local, nothing outside this method needs to change. No new test is needed; existing behaviour should be unchanged, and a plain build should confirm the rename is complete.